The async wrappers and the log-parameter factory in the GNSS data-log driver base are hard to read. Explicit delegate casts and casts to object sit around every method group and every GetType() call, and they add nothing. The sibling data-log and file classes have the same clutter, plus names that say little, such as a backing field called LogInfoUpdateAlias and a local called dateTime that holds the Unix epoch. I want this code to read cleanly and idiomatically so it is easier to review and maintain. Nothing observable may change: the same overrides are called, and the same parameter objects are returned.

BeginStartSurvey hands this.StartSurvey to AsyncHelper.BeginMethod with explicit generic arguments for LogSettings and ISurveyLogSession, and it still casts the method group to the matching Func. BeginEndSurvey does the same with an Action cast on this.EndSurvey. Further down, the factory that maps a log parameter type to a concrete parameter object casts both sides to System.Object before each GetType() call. It then compares the resulting Type objects, checking LogFile, LogAntennaHeight, LogDuration, LogPointCode, LogPointName, LogInterval, LogStartTime, LogFastStaticTime and LogDiagnostic in that order.

None of these casts change what the compiler picks. When the generic arguments of BeginMethod are given, the method group converts to the Func on its own. GetType is a non-virtual member of Object, so calling it on the value directly binds to the same method that the cast version reaches. I want to drop the noise and keep the semantics as they are. The comments already explain the real subtleties: the async path goes through the abstract, overridable methods, matching is by runtime type rather than instance equality, and the first match wins. Those comments stay, and the code should read as plainly as they do.

I am leaving alone the double cast through object when a concrete parameter is returned as TLogParameter. That cast really is needed, because the compiler cannot convert a concrete class straight to an unconstrained generic type parameter, and the comment there says so. I also keep the chain of if statements. Rewriting it as a dictionary or a switch on type would change the structure and could alter the first-match-wins order, and this is meant to be a readability pass only.

The case I still need to check is BeginEndSurvey. Without the Action cast, overload resolution on AsyncHelper.BeginMethod has to pick the Action overload from the method group alone. If AsyncHelper has another three-argument overload that a parameterless void method could also fit, the call could become ambiguous or bind somewhere else. I will look at its overload set before relying on this. For the GetType comparisons, a null logParameterType fails with NullReferenceException with or without the cast, so that does not change.

Alongside this, the sibling class with the LogInfoUpdate event gets its backing field renamed from LogInfoUpdateAlias to logInfoUpdateHandler, updated in both the add and remove compare-and-swap loops. The Delegate casts on the arguments to Delegate.Combine and Delegate.Remove go as well. The cast of the result back to the EventHandler type must stay, because Combine returns Delegate. In the file-info constructor, the epoch local becomes unixEpoch. Its DateTimeKind.Unspecified construction and the AddSeconds call stay as they are. I should search for any other references to the old field name, for example code that raises the event.

Tests should pin down behaviour rather than syntax. Each known log parameter type must still produce its matching concrete class, and the diagnostic entry must still be built with both flags false and the value 60. An override of StartSurvey must be the one the Begin/EndStartSurvey pair calls, and the same goes for EndSurvey with BeginEndSurvey. Concurrent subscribe and unsubscribe on LogInfoUpdate must not lose handlers. A created value of 86400 should still give 1970-01-02 00:00 with an unspecified kind. A clean build confirms that the calls are not ambiguous.